In the group browser, typing a name into the group name box does not filter on group names; the search seems to run against a different column, so a search like "Acme" fails to find Acme groups. The name box should narrow the list by the group's actual name.

SetBrowseFilter turns a non-empty txtGroupName into a BrowseFieldGroup of type BFGroup and applies a LIKE with strFilterMethod prefixed to the text. That field type probably resolves to the group key rather than the name, which would produce something like "tblGroup.ID LIKE …". A LIKE on an ID cannot match a typed name. The fix is to use a field type that resolves to tblGroup.GroupName. I am giving BrowseField a GroupName case that maps to that column, with the singular group title as its caption. I am not reinterpreting BFGroup itself, because other browses probably still rely on it as the group key.

The same audit shows that several fields this form adds have no join in BrowseFieldGroup. These are group type, salesperson, event coordinator, pricing plan, and the contact fields. I am adding those join cases so every box produces valid SQL. I am also pruning the unused group constants. A test should run SetBrowseFilter with every box filled, in both contact and group modes. It should check for "tblGroup.GroupName LIKE N'Acme%'", check that there is no "tblGroup.ID LIKE", and check that the contact name clause appears only in contact mode.